Changing a gas map's table row or column counts after editing table cells throws the edits away. This applies to the main table counts and to the compensation table's GasTableRow and GasTableColumn. When the map is written and read back, the edited values come back with their old contents. Users who edit cells and then resize lose their work. Resizing should keep whatever cells are already edited.

Today the TableRowNumber and TableColumnNumber setters clamp the value, store it and call RefreshTable. The compensation block's GasTableRow and GasTableColumn setters do the same. RefreshTable rebuilds the grid tables from the raw int arrays. Edits made in the grid tables probably live only there until Serialize copies them back into the arrays. So a resize rebuilds from stale arrays and drops the edits. The code already has a path that pulls the grids into the arrays: Serialize in write mode. Calling it on Stream.Null before RefreshTable reuses that logic and needs no separate sync routine. For the main gas class that call is Serialize(Stream.Null, FileAccess.Write). The compensation class takes only the stream, as Serialize(Stream.Null). I also need to check that the write path of Serialize has no side effects beyond filling the arrays.

The test should edit a cell through the arrays the test exposes. It then changes both the main counts and the compensation counts. After that it writes, reads back and checks the edited value and the new counts. No input here is out of range: the compensation row "9" stays 9 and column "4" stays 4, while the main row "12" is within 20. The section checksums should still match as well.